When a price snapshot is loaded from attributes, the day's open, high, low and close values are ignored, so those prices stay empty even when the source supplies them. They should be read in like bid, offer and the other values already are, so daily range and change figures reflect real data.

The attribute loop in PriceSnapshot switches on each attribute name. It fills prices such as deltapc_bid and modifiers such as the rebate percentages, each parsed with ParseDoubleOrDefault with 0.0 as the fallback. There are no cases for open, high, low or close, so PriceValueTypes.Open, High, Low and Close are never set from incoming data. I am adding four more cases that follow the same one-line pattern, using the matching attribute-name constants in modSharedFunctions. I keep the shared parse-with-default helper rather than parsing them a different way, so a malformed value falls back to 0 in the same way as the other fields.

A price with no day's values now still ends up with Close at 0. Change in CalcData would then report the full Last price as the change. So CalcData has to guard Change the same way ChangePercent already does and return 0 when close is 0. A test should load attributes that include open, high, low and close and check each stored price. It should also check that a snapshot without them gives a Change of zero.